This file's using list declares namespaces that nothing in it refers to: the logging interfaces, the HTTP helpers and the agreement base model. The clutter hides the file's real dependencies and makes cross-file refactoring noisier. The wanted outcome is a clean list with unchanged behaviour.

Of the usings at the top of this file in the GisGkhHttp namespace, FenveVik.Logging.Interfaces, GisGkhHttp.Helpers.Http and GisGkhHttp.Model.Managment.Agreement.Base appear to be unused. FenveVik.Logging, GisGkhHttp.Helpers, GisGkhHttp.Helpers.Data and the other agreement namespaces stay. The same cleanup is going on in other files of the project, such as a sibling whose long run of GisGkhHtml and DevExpress usings is being cut back, so this fits that sweep.

The risk is that a type from one of the removed namespaces is used after all, maybe through an extension method or an attribute. An extension method would fail to compile, and if another imported namespace holds a type of the same name, the reference would already have been ambiguous and could not have compiled. I still need to search the file for anything from the Http helpers, the logging interfaces and the Agreement.Base types. No new test is needed. A clean build and the existing tests passing are enough to show behaviour stays the same.